Fitting the view to an entity still fetches the placed-model object and converts its box itself. The placed-model box should come from a single lookup keyed by entity id. When there is no such box, the fit should fall back to the member's range, shifted for copies, as it does today.

Right now FitBox calls Module1.VI_GetPartsObj to get a PartsObject. It then looks up the copy record and the VnsMember. Only after that does it check whether the parts object exists. If it does, it hands it to VI_GetPartsObjBox, gets back a DBOX3, and copies the six min/max fields into an array. So this function knows about PartsObject and DBOX3 even though all it needs is six numbers.

I want to call VI_GetPartsObjBox with the entity id and have it return the array directly, or null when there is no placed-model box. FitBox can then return early on a non-null result, and it skips the copy-record and member lookups in that case. This id-keyed version of the helper has to exist in Module1. Any other callers of the PartsObject overload still need a look, in case that form changes or goes away.

The null path must keep today's behaviour. It uses the former member for copies, adds r.Move when there is a copy record, and returns null when the member or its Box is missing. A test should check three things: an entity with a placed model gets exactly that model's box; a moved copy gets the source member's box offset by the move; and an unknown id gets null.